The app's source files carry many using directives that nothing references, plus casts that add nothing. This clutters the files, triggers compiler and IDE warnings, and hides real dependencies. Please tidy them away without changing any behaviour.

In StudioPage, the audio toggle handler sets the label with ((ContentControl)PcMute).Content. PcMute already exposes IsChecked and is assigned Content, so it is probably a ToggleButton or similar ContentControl. That makes the cast redundant, and I can write PcMute.Content directly. The imports of System.Collections.Generic, Windows.Storage.Pickers and WinRT.Interop look unused here. So do System and System.Linq, unless they are supplied implicitly, which needs a check before I drop them. The same cleanup applies across the other pages, panels and services: unused namespace imports, unused type aliases, and (Panel) casts on a Row() result. I prefer removing them outright rather than suppressing the analyzer warnings, because suppression keeps the noise in the files.

The risk is deleting an import that something still needs, for example an extension method that System.Linq supplies. The check is that the solution builds cleanly with no new errors. The unused-import and redundant-cast warnings in these files should disappear. Runtime behaviour, including the Muted/Mute label on PcMute, must stay the same.